The store damaged-goods form carries its own copy of two behaviours that the store transfer form also has: showing how much of the selected product is available in the chosen store, and adding a product/unit/quantity line to the grid with its validation warnings. The two copies are identical apart from which store picker they read and the form name used when logging errors. The damaged form should behave exactly as it does today, but without keeping a second copy that can drift out of step with the transfer form.

Right now frmStoreDamaged has its own ShowAvailableAsync and btnAddLine_Click. The first resets lblAvailable to "المتاح: -", returns if slkProduct or cbxStore has no value, otherwise sums Qty from dbo.Product_Qty for that product and store and formats it "N2", logging failures under "frmStoreDamaged". The second rejects a missing or non-integer product and a quantity at or below zero with goAlert warnings, adds a row with the unit factor from frmStoreTransfer.UnitFactor, then clears the product, resets txtQty to 1 and refocuses. frmStoreTransfer has the same logic, differing only in reading cbxFrom and logging under its own name.

Since the damaged form already calls frmStoreTransfer.UnitFactor, I'll follow that pattern: turn both transfer-form routines into internal static helpers that take the database, label, product lookup, store lookup and form name (or the lines table, lookups, spin edit and alert), and have each form's private methods forward to them. A shared base form or separate utility class is possible, but it would mean reworking both form hierarchies for two small helpers. Passing the form name keeps the log source per form, and passing the store lookup lets transfer keep using its source store.

What needs care: the static helper must touch only its parameters, not the instance fields _db, _lines or _alert. The lines table's column order must match in both forms, which I still need to check in the damaged form's table setup. A test should pin that AddLine warns and adds nothing for a missing product or zero quantity, and otherwise adds one row and resets the quantity to 1.